The vehicle controller drives rider stamina through a motor interface whose member names describe something else. "Grounded" actually means a boost is running, "braking" means the rider still has stamina to pedal, "stop" starts a boost, and "set throttle" advances stamina by a time step. The code reads as physics when it is stamina logic, which makes the boost and pedalling rules easy to misread or break. The interface, the stamina controller, its callers and the tests should use names that say what each member does. Behaviour must stay the same.

In VehicleController2, the boosting branch works as follows. When m_input.HasActiveInput is true it calls m_motor.Stop(). It zeroes m_accelerateInput when !m_motor.IsBraking. It scales m_accelerateInput by m_boostFactor when m_motor.IsGrounded. It adds to m_boostTime while IsGrounded. It then calls m_motor.SetThrottle(GameTime.GetDeltaTime()). The acceleration curve also reads IsGrounded to scale m_speed2D by m_boostInverseSpeedFactor, and the analytics call records IsGrounded. In StaminaController, IsGrounded is the boost-active flag, IsBraking gates pedalling, Stop calls TryStartBoost and sets m_isDraining, and SetThrottle takes a deltaTime and updates the boost and the stamina. Its doc comment even admits that IsGrounded stands for the boost flag. None of the logic is wrong. The names are.

I am renaming the members on IVehicleMotor and changing every implementer and caller together, with no change to logic. I considered keeping the old names and adding aliases, but that would leave two vocabularies side by side. The interface summary also gets rewritten to describe stamina. The comment above the acceleration line in VehicleController2 still speaks of the motor reporting "grounded" and needs a look. I still need to check whether any other class implements IVehicleMotor or calls these members.

The BikeTests stamina test should keep its numbers unchanged, since the rename must not shift behaviour. After Reset, starting a boost must report boosting. One second of updates must leave StaminaFraction at 0.95. Repeated boosts must exhaust stamina so that neither boosting nor pedalling is allowed. A zero-length update followed by one second of rest must raise the fraction by 0.08.